Icons across the screens are written as raw glyph codepoints such as "\uE03E" or "\uE54B", repeated in every place they are used. Nobody can tell which symbol a call draws without looking it up in the icon font. The same icon is also written differently from file to file ("\uE03E" in one place, "\xE03E" in another), so a wrong or mistyped glyph is easy to miss. I want every icon to be referred to by a readable name that is shared across the radio, learn, article, home, reciter and player screens. What is drawn on screen should stay exactly the same.

Today the radio and learning screens pass literal glyph strings straight into Kit.Icon, Kit.EmptyState and Kit.OutlineButton. The featured radio mark draws "\uE037" when not live. The station tiles and the radio empty state use "\uE03E". The learn empty state and the article not-found state both use "\uE54B", and the share button uses "\uE80D". Other screens repeat the same codepoints. The reciters screen, for instance, uses "\xE03E" for radio, "\xE80D" for share and "\xE037" for play. Nothing ties these strings together, and the meaning of each one lives only in the reader's memory of the font.

The fix is a single shared catalogue of named glyph constants, Ic, holding one entry per symbol: Play, Radio, LocalLibrary, Share, SearchOff, Headphones and so on. Every call site then uses the name in place of the codepoint. I am keeping the Kit helper signatures as they are, because they already take a plain string glyph. Each name only has to resolve to the same string the call passes now, so no API changes. I considered adding typed icon helpers such as a Kit.PlayIcon(), but that would multiply methods for every size and colour combination. A flat table of string constants fits the current string-based call pattern better.

The main risk is a constant mapping to the wrong codepoint, which would quietly change a glyph. Radio must equal "\uE03E" and Play must equal "\uE037". LocalLibrary must equal "\uE54B", Share "\uE80D", SearchOff "\uEA76" and ArrowForward "\uE5C8". The "\x" forms in the reciters file use C#'s variable-length hex escape. Followed by four hex digits, they produce the same character as "\u", so unifying on one constant does not change what they draw. I need to be careful with the names themselves. The learn screen's empty state draws "\uE54B", which gets the name LocalLibrary, while the reciters screen's empty state draws "\uEA76", which becomes SearchOff. These are two different glyphs, and each keeps its own name rather than being merged.

Beyond this file, the same sweep has to cover the home screen's shortcuts, continue card and ring. It also covers the reciter and reciters screens and the player sheet's controls: shuffle, previous, replay 10 and the others. The remaining screens probably need it too, and I should search the whole project for any leftover "\u" or "\x" glyph literals so none survive beside the names.

A test should pin down the exact codepoint behind each constant, at least the ones used here (Play, Radio, LocalLibrary, Share). That way a future edit to the table cannot change a rendered icon by accident. A source check that no icon helper is still passed a raw private-use literal would also keep the convention from drifting back.